When clip test results arrive, the clip list in the view client is updated from the background thread that processes the incoming data. Existing clips get their TestState replaced in place and new clips are appended to Clips directly on that thread. WPF does not allow a bound collection to change off the UI thread, so these updates can throw or leave the list out of date. Clip updates and the delayed refresh must reach the UI reliably, without cross-thread errors and without the UI freezing or logging "Lock timeout in Notify".

Right now the update loop writes oldClip.TestState, puts oldClip back into Clips[index], or calls Clips.Add(newClip), all on the calling thread, which is probably a background worker. Each of these raises change notifications for a collection bound to the view, so they have to run on the dispatcher thread. Notify does the opposite: after awaiting Task.Delay(VisuRefreshRate) it dispatches its whole body to the UI thread, takes Monitor.TryEnter(Clips, 5000) there, and calls Clips.ResumeNotifications.

The fix for the first part is to send each mutation through Application.Current.Dispatcher.Invoke, and to keep the TestState assignment and the slot write together in one call so the replace still fires at that index. That change has a side effect. If the update loop holds the Clips lock while it waits on Invoke, which seems likely given how Notify guards with the same lock, then a UI thread blocked in TryEnter inside Notify cannot service that Invoke. Both sides would stall until the 5000 ms timeout, and then the error gets logged and the refresh is lost. So I take the lock on the thread that resumes after the delay, outside the dispatcher, and marshal only ResumeNotifications to the UI thread. That way the UI thread never waits on the monitor.

The try/catch, the timeout branch and the logging stay as they are. I need to check that the lock is released when it should be, and that the exception handling still sees errors from inside Invoke, which come back through the synchronous call. A test should feed updates from a non-UI thread, both replacing an existing clip and adding a new one. It should then check that the bound list changes, that nothing throws, and that Notify finishes without a lock timeout.